The main form uses its request-completion polling interval constant in unrelated places. It serves as the menu position of the File > Close item and as the nav panel's starting and minimum width. Anyone who retunes the polling interval would move the Close menu item and change how the nav bar slides. These UI values should stand on their own.

Three places in MainForm borrow REQUEST_COMPLETE_INTERVAL, which by its name is a timing value for request completion. It is passed as the menu position when File > Close is added to MainMenu. It sets the initial _navPanel.Width when the nav bar starts to show from zero width. It is also the threshold in HideNavBar: above it the panel keeps shrinking by a quarter of its width. These uses only work because the constant happens to hold the right number. The cause is plain reuse of a convenient integer. I am not changing the constant or its timer use.

I'll replace each of these uses with the literal 10. That should be its current value, but I still need to check the declaration to confirm it; if it differs, the literal should match the menu slot and width the UI actually needs. Introducing two new named constants would be cleaner, but literals keep the change small, since 150 in the same methods is already a literal. A quick check: File > Close stays in the same menu slot, and the nav bar still opens from 10 px and stops shrinking once it is at or below 10.